In the "create work lists view" dialog, choosing a work list kind (for example LR_SIGNATURE_WORKLISTS) does not leave the dialog's result grid correctly drawn with that kind's columns. The grid is given the columns, but it stays undrawn because no rows ever arrive in the dialog, so the user gets a blank or stale preview. The grid should show the chosen kind's column headers, such as LR_PATIENT_NAME, and be drawn. Lists saved from the dialog, both a sign-off list and a local-cache list, should keep the columns of their kind.

At present `UpdateGridColumns` only assigns `workListColumns` to `grid.GridColumns`. `Initialize` calls it and then runs `grid.Initialize()`. As I read the grid, assigning columns builds them with redraw switched off and expects the next data bind to switch drawing back on. In the main work list view a query follows soon after, so the bind covers for this. In the create dialog, picking a kind from `groupCombo` changes the columns but no rows follow. The wrapped grid is left with `Redraw` false and the new headers are never painted. That is the cause of the blank preview.

The fix belongs in `UpdateGridColumns` itself. After assigning the columns it should call `grid.RefreshGrid()` and then set `grid.Redraw = true` explicitly, with a comment saying no rows follow here. I considered having the dialog force an empty data bind, or set redraw on the grid from the outside. Either one would leave every other caller of `UpdateGridColumns` with the same trap. Putting the redraw where the columns change keeps the rule in one place.

Adding a refresh to `UpdateGridColumns` changes what `Initialize` does, because `Initialize` calls it before `grid.Initialize()`. Refreshing and redrawing a grid that has not been initialized yet is premature, and `grid.Initialize()` builds the columns anyway. So `Initialize` should assign `grid.GridColumns` directly and leave the refresh to later column changes. Setting `Redraw` to true when the grid has no rows should be harmless, since it only paints the headers. When a real query does bind data later, it draws as before. I still need to check that every other caller of `UpdateGridColumns` can take the extra refresh.

The test also needs to cover the saved side. A list saved from the dialog should carry its kind's columns. I am not certain the save path already writes them for every kind, so the tests should pin that down rather than assume it. For the sign-off list, after the query runs, `WorkListDefinition.WorkListColumns` should contain a `WorkListDataColumn` with caption LR_PATIENT_NAME. For the local-cache list, worklists.xml should hold a `UserListColumn` whose `ListRef` matches the saved `WorkListMetaData` and whose `DisplayText` is LR_PATIENT_NAME.

In the sign-off test, inside the dialog callback and right after the group is chosen, I will read the captions of the first `WrappedDataGrid` in the dialog and its `Redraw` flag. The test then asserts that LR_PATIENT_NAME is among the headers and that the grid is drawn. For the local-cache test, I will load the worklists.xml root once so the saved entry and its columns come from the same document. These checks together pin down both the preview in the dialog and what is persisted.